When the session times out from inactivity while a modal dialog such as the transfer-to-mailbox dialog is open, UMA logs out but does not exit. The application should log out, close every window and end, the same as it does when no dialog is open.

Today the inactivity path in CUMA logs out, stops the player timer, sets IsExit, then calls CloseForm and Application.ExitThread. If a modal dialog is up, the main window is disabled. Per Mono's behaviour, the close of a window a dialog disables is ignored, and ExitThread only ends the dialog's message loop. So the process stays alive with the session already gone. I can't just close harder from the timer handler. Instead, when the main window isn't Enabled I close whichever windows are enabled, which is the dialog. Then each caller that shows a dialog checks IsExit once ShowDialog returns and closes the remaining windows. The main window then closes last and UMAFormClosing ends UMA.

That means a shared static helper on CUMA that closes every enabled BaseForm in FormCollector. Both UMAPlayer.TransferToMailboxClick and ErrorHandler.DisplayMessage need the post-dialog check. Other dialog callers probably need the same check and still need a look. The test should pause playback, open the transfer dialog without blocking, wait until it is visible, then assert UMA ends within the timeout and that no message was shown.